When location marks are written to elements from the grids they coincide with, the grid name is copied as-is. Projects that number their grids 1, 2, 3 but want the mark written as letters (A, B … AA) have to rename the values by hand afterwards. We need a marking option that behaves like the normal location mark but writes numeric grid names as letters.

Right now the switch on `LocationMarkType` handles `LocationMark` by checking whether the element's line and the grid line are `SetComparisonResult.Equal`. If they are, it calls `parFW.Set(gridLine.Item1.Name)` and, if that succeeds, collects the element when `collectProcessedElements` is on. The enum has three plain values, 0 to 2. The `[Flags]` attribute sits on it but the values aren't used as flags, and its summary says so. I could add a separate boolean setting next to the enum, but the callers already choose behaviour through this enum. The cleanest route is a fourth member, `ForceIntToAlpha`, that falls through into the `LocationMark` case, plus an update to the summary so it says 0 to 3.

Inside the shared case I convert the name only for the new type, and only when `int.TryParse` succeeds and the number is above zero. Zero, negative numbers and names like "A" or "1a" stay unchanged. For the conversion I reuse `NamingConfigurationForm.NumberToLetter`. I still need to check that it maps 27 to AA, the way the new comment claims. Whatever offers the choice to users probably needs the new entry too. A test should pin down that 1, 26 and 27 become A, Z and AA, that non-numeric and zero names are written unchanged, and that plain `LocationMark` keeps writing raw names.